Two problems need fixing. First, the "FW REL.2" register in the "New" three-phase table is read with the holding-register function, while every other table reads it as an input register, so that table sends the wrong request.

Second, building a Modbus TCP message fails silently. With no data it should produce just the header, as serial messages do. With data shorter than the stated length it should raise an error to the caller instead of leaving a half-built message.

In `Device.MBRegistersNew`, "FW REL.2" at address 1536 uses `ReadHoldingRegister`, unlike the other tables, so I'm switching it to `ReadInputRegister`. The existing serial framing test gets a second case: look the entry up by `Parameter`, build a `SerialMessage` from it and expect 0x01, 0x04, 0x06, 0x00, 0x00, 0x02. That pins the function code, the address 0x0600 and the two-word size.

The `TCPMessage` constructor wraps the whole frame build in a bare try/catch. It guards the copy with `MessageArray != null` rather than `Data != null`, so a null `Data` throws inside `Buffer.BlockCopy`. The empty catch then swallows that, after the header bytes are written but before `Length` is set. Data shorter than `MessageLength - 2` fails the same way, without a trace. I'll drop the try/catch, test `Data` for null, and let a short source throw to the caller.

The new TCP test checks a null-data `ReadHoldingRegister` message: the header alone, with the length field 0x0002, unit 0x11 and function 0x03. It also checks that a length two bytes past `body` throws. I use `ThrowsAny<ArgumentException>` because the exact subtype `BlockCopy` raises may vary. Callers that relied on the silence probably need a look, since they may now see an exception.